The buildings shop panel still refers to map object type ids through the separate `Id_IMapObjectType` type. Everywhere else that holds or passes these ids is moving to the generic `Id<IMapObjectType>`. The panel needs to follow so it compiles and shares one id type with the unlock data and the purchase flow.

Right now the shop panel copies `jBuildingsUnlockData.UnlockLevels` into a `Dictionary<Id_IMapObjectType, int>`, and `BuyBuildingAndClosePanel` takes an `Id_IMapObjectType`. The unlock data interface and its implementation now expose `UnlockLevels` as `Dictionary<Id<IMapObjectType>, int>`. `GetUnlockData` and the new-buildings helpers `IsNewBuilding` and `RemoveBuildingFromNew` also take `Id<IMapObjectType>`. So the dictionary copy no longer matches its source, and the id handed to buy can no longer flow into those callers. I switch both spots in the panel to `Id<IMapObjectType>` instead of adding conversions, because a single id type is the whole point of the migration.

Dictionary lookups keyed by these ids depend on `Id<T>` equality and hashing behaving by value. That probably holds, since other code already keys dictionaries on `Id<Product>`, but I still want to check it. I also need to look for any other `Id_IMapObjectType` uses left in this file or in whatever receives the id from `BuyBuildingAndClosePanel`. A test should confirm that the unlock levels copied into the panel match the source and that buying passes the same building type id through.